Syncing database addons misbehaves in a few ways. If an addon is renamed while it is updated, it can be handled as removed, as new and as changed in the same pass, so its environment is torn down and rebuilt more than once. Environments without a unique id can make the removed or changed lookup throw. Package-dependent addons may be processed before package management is ready. Registering a form adds environments without holding the environments lock, so it can race with the addon sync. Each addon change should be handled once, and these paths should be safe to run at the same time.

Inside the `_databaseAddons` lock, the sync builds three lists. New and removed addons are matched by Name, while `GetChangedAddonsList` matches by ID with a newer LastUpdated, as the comment there says. An addon whose name changes in the same update lands in all three lists. The old object shows up as removed and as the first item of a changed pair, and the new object shows up as new and as the second item. I remove from `removedAddons` anything that is `Item1` of a changed pair, and from `newAddons` anything that is `Item2`, so only the changed path handles it. I compare by reference because the list entries are the same objects that went into `GetChangedAddonsList`. A name-based check would miss exactly the renamed case.

In the lookups for removed and changed addons, `e.UniqueId.Equals(GetUniqueAddonId(addon))` throws if a `SystemScriptEnvironment` with a null `UniqueId` is reached before a match, and that aborts the whole sync. Turning the comparison around avoids this, assuming `GetUniqueAddonId` never returns null; that still needs a look. I also call `InitializePackageManager` at the start of the locked block so that addons are not handled before packages are ready. I still need to check that it is cheap and safe to call again on every sync.

Form registration currently locks only `_scripts` while it adds environments, and the comment even admits the list is otherwise guarded by `_environments`. Taking `_environments` first and then `_scripts` protects the list. Keeping that order, which other paths probably already use, avoids a lock-order deadlock; I should confirm no path takes them the other way round. A test should sync a renamed and updated addon and check that its environment is stopped and recreated exactly once. It should also check that an environment with a null unique id no longer breaks removal.